When a user clears the sample-length box or types non-numeric text into the sample-rate box, the panel's focus-lost handling breaks on the conversion. Instead, the box should go back to the last accepted value and the sample parameters should stay as they were.

Today textBox_samplelen_LostFocus calls Convert.ToInt32 on the box text, and textBox_samplerate_LostFocus calls Convert.ToDouble. An empty string or "abc" probably throws a format exception from inside the event handler. Before the conversion, m_ParamChanged is already set to true, so a bad entry also marks the parameters dirty. I will use int.TryParse and double.TryParse. On failure I will write m_sampParam.samplePerChan or m_sampParam.sampleRate back into the box and return early, without setting m_ParamChanged or calling ConfigChart_X. I prefer this to catching the exception: it is quieter, and restoring the last good value is clearer for the user than a message box.

The test in this file pins the behaviour down. After a finite run with 30 samples at 5000, it types "" into the length box and "abc" into the rate box. It then checks that both boxes show "30" and "5000" again and that SampleParam still holds 30 and 5000. The chart point count from the earlier run stays as set. The port panel has similar handlers and probably needs the same guard.